The multiplayer death-and-respawn test currently kills the network player by spawning fake tagged weapon triggers on it. That fakes the combat path rather than using something the scene can really produce. The test should reach death through a real in-game cause and still check respawn at a spawn point.

The shared test base has a helper, Strike, for the multiplayer scene, which has no enemy. It creates a GameObject with the given tag, adds a trigger BoxCollider and a kinematic Rigidbody, and places it one unit above the target. It waits two frames, destroys the object, waits one more frame, and returns it. The network-player test uses it twice: once with "ToporBandita", asserting HP drops to 0.88, and once with "Arrow" after setting HP to 0.03 by hand. That depends on tag strings and on forcing HP, not on anything the scene would do.

I'm rewriting that test so the player is lifted 140 units and the check waits, with EngineHost.Until and a limit of 600, for mertv to become true. The cc-disabled, knopkarest-active and respawn checks stay as they are. With that done, Strike probably has no callers left, so I'm deleting it from the base class rather than leaving dead code there. Other tests still need a check for uses before it goes. Dispose's assertion that EngineHost.Errors is empty stays, so the fall must not log errors.